In the property-manager class, `this` is cast to `Component` each time it is passed to `TComponentHelper.FreeNotification` or `TComponentHelper.get_Owner`, even though the object already is one. The casts are noise that makes the calls harder to read. Remove them and keep the behaviour unchanged.

Three calls pass `(Component)this` to the helper. Two are `TComponentHelper.FreeNotification` calls, used when the template object or an object added to `FList` is a `Component`. The third is `TComponentHelper.get_Owner` in the loop that calls `Unit.ExtractObject` for each entry of `FProperties`. The casts suggest the class is not typed as a `Component`. Since these calls take a `Component` parameter, the class probably already derives from `Component`, so the cast is an upcast that does nothing.

I will drop only the cast on `this`. The casts on `FTemplateObj` and `Obj` stay, because those are declared more loosely and are guarded by `is Component` checks. This only compiles if the class really derives from `Component`, so the compiler is the check. Behaviour does not change: the free notification targets the same instance and owner lookup is the same. Existing tests of template clearing and property enumeration should pass as they are.